Several folder operations in the connection manager still read a folder's children and parent from the folder object. Renaming a folder can therefore miss a sibling with the same name, or fail when the parent is not a plain folder. Inherited credentials are only looked up for entities that are not personal, and the cast to a folder fails for secrets. Folder work should ask the repository directly for children, siblings and parent credentials. Users also want to fill a folder from a backup or CSV file, getting SSH or remote desktop connections, with a per-row success report.

Today the parent-credentials path decides from `IsPersonal` whether to look anything up. It finds the repository by the locker source id, which may be null, and casts the entity to `SecretFolder` before calling `InflateParentCredentialsFolder`. The rename check reads `updatedFolder.Folders` and `Secrets`. For siblings it needs `updatedFolder.Parent.Name` to be non-null and casts `Parent` to `SecretFolder` to get its `Folders`. Inflation copies `Folders` and `Secrets` back onto the caller's folder. All of this trusts a folder graph held in memory, which is probably stale or incomplete when it comes from an adapter. The repository adapter can already answer these questions with `GetFolder`, `GetChildFolders` and `GetChildSecrets`.

I'll widen `InflateParentCredentialsFolder` to take a `SecretRepositoryEntity`. A secret's parent credentials can then be resolved without a cast. The caller will check `ParentFolderId != null`, which is the real reason for having something to inherit, and will look up the repository by `SecretRepositoryId`. Inside the method it already falls back to `folder.SecretRepositoryId` when the repository is null, so that still works.

For the rename check I'll add small private helpers: `ChildFolders`, `ChildSecrets` and `SiblingFolders`. Each creates an adapter from the folder's repository id. I thought about keeping the in-memory properties and refreshing them first. But that hides the same staleness, and the adapter is the source of truth. `SiblingFolders` has to handle a folder at the repository root. When `ParentFolderId` is null, or the parent can't be found, it asks for the root-level folders with the no-argument `GetChildFolders`. The old code had no equivalent for a null parent. Adapter results may be null, so each helper falls back to an empty list.

The sibling list now includes the folder itself. So the duplicate test must skip entries whose `Id` equals the folder being renamed. Without that, a folder could never be renamed at all, since its stored entry is among its own siblings. The child-folder check stays case-insensitive on `Name`. The inflate path will copy `Credentials` instead of the child collections. Other callers that relied on `Folders`/`Secrets` being filled still need a look. The dialog request will also carry a `TargetPath` string, so the repository and parent path can be shown.

For import I need two building blocks. `OpenFileForReadAsync` opens the select-file dialog with a ".json" or ".csv" filter chosen by `ImportFileType`. If the response is null, is not a success, or lists no files, it throws `OperationCanceledException`, so the caller treats it as a cancel, not a failure. `ImportCsv` works through dynamic records as dictionaries. Exported headers differ, so each field is read from several alias keys, such as Name/SecretName, ComputerName/Server/Host/Machine, and UserName/Username/User. Keys are trimmed and matched case-insensitively, blank values are skipped, and values are trimmed. A row becomes an `SshSecret` when Type/SecretType is "SSH", and an `RdpSecret` otherwise; only the RDP one takes Domain. Rows without a name are called "Row n". A row without a host is marked failed. Errors are logged per row and do not stop the rest of the import.

Tests should cover: a rename clashing with a sibling is rejected; a case-only rename of the same folder is allowed; root-level folders find their siblings; a secret inside a folder gets its parent credentials. The CSV tests should cover an SSH row, an RDP row, alias headers with stray spaces, a row missing its host reported as false, and a cancelled dialog raising `OperationCanceledException`.